Starting a batch order creation from the event list inside an order's detail view does not behave like it does from the main event list when the "validate clients in default" setting (BELTATIA_VALIDARINADIMPLENTES) is on. It should ask for the period there too. Also, a saved planning event's key should equal its event code.

The batch action saCriarOSLote has to work the same from the nested "Eventos" list of an OrdemServico detail view as it does from the standalone scheduler list. With BELTATIA_VALIDARINADIMPLENTES set to "S", the path that checks for clients in default probably behaves differently there. It may run before the period dialog. It may also depend on the view being a root list view rather than the frame of a ListPropertyEditor, so the user never gets the period prompt. I'd rather make the validation and the period prompt depend on the selected events, not on which frame hosts the action. Special-casing the nested editor would leave the two entry points to drift apart. I still need to check how the controller finds its view and object space when nested.

The test should open the order's detail view and create its controls. It should then take the "Eventos" editor's frame and run saCriarOSLote inside a temporary Cfg for the setting. Finally it should assert that the last shown window's current object is a UIPeriodoContainerObject. Separately, I want to pin down that after a commit an EventoPlanejamento's Oid equals CodEventoPlanejamento, since the batch code probably relies on that key.